The headless server breaks when a flag that takes a value is the last thing on the command line, for example a trailing `-name`, `-port` or `-level` with nothing after it. Instead of starting or reporting a problem, argument parsing throws and the server never comes up. A missing value should be handled by that flag's own handling, not crash the loop. The server should also not be started again after the loop once the component is no longer enabled, so a settings-file start is not repeated needlessly.

Each branch of the loop over `myArgs` reads its value with `myArgs[++i]`. When the flag is the last element, that index is past the end of the array and throws, and parsing stops. This affects `serverNameArg`, `serverDescArg`, `levelArg`, `passwordArg`, `pointsArg`, `portArg` and `serverSettingsFileArg` alike. The existing comment on the name branch already admits this. I will keep the `++i`, so the loop still skips past the value and a trailing flag simply ends the loop. The value passed becomes `myArgs[i]` when `i` is still in range and `null` otherwise. Wrapping the whole loop in a try/catch would swallow every failure and leave later flags unparsed, so I prefer the bounds check at each read.

Handing `null` onward means each `Process*Arg` method has to cope with it. I still need to look at `ProcessPortArg`, `ProcessPointsArg`, `ProcessSettingsFileArg` and the rest, and make each one ignore or report a missing value without dereferencing it.

The settings-file branch calls `StartServer()` straight away, and the loop then calls it again unconditionally. The comment there says each start is meant to happen only while the component is still enabled. So I will guard the call after the loop with `enabled`. Whatever disables the component, probably the first start or a failed setting, then stops the repeat.

A test should launch the headless server with each value-taking flag given last and check that nothing throws. It should also check that a `serverSettingsFileArg` run does not trigger the post-loop start once the component has been disabled.